The world and battle tests each count refused clicks by splitting the printed output on "does not take the click" by hand. Any change to that message means editing several places. The tests should share one way to count refusals, so the guild-step assertion reads plainly.

Right now the guild-step check in WorldTests runs the two clicks through Printed, splits the output on "does not take the click" and subtracts one to get a count. BattleTests has its own private Refused(string wait), which does the same split over its three sub-menu clicks. The message text and the off-by-one trick are copied in both files, so the two copies can drift apart.

I'll put a params helper on GameTest, the shared base class. It runs any commands through Printed and returns the refusal count. The world test then just asserts 2 on that helper. A base-class Refused would overload BattleTests' private method of the same name, so I'll rename that one to SubMenuRefused, have it forward to the new helper, and update its two call sites that expect 3. The behaviour must stay the same: it still counts each occurrence of the phrase in output printed only by these commands, and it still returns zero when nothing is refused.